When a modal step in the dialog tests never returns, because a form stays open that no handler closes, the whole test run hangs. The helper that drives dialogs should give up after a bounded wait, close what is still open, and let callers tell that this happened.

Today WhileOpen starts a 200 ms timer and runs the modal action. On each tick it passes every visible form in Application.OpenForms to onForm, once per form, and it returns void. If onForm does not close a dialog, or a message box appears that nobody presses, modal() blocks forever. The caller has no way to notice that. I want a time limit. I count ticks, and past 100 ticks (about 20 s at 200 ms) every open form is closed on each tick instead of being handed to onForm, so the modal call can return. I picked a tick count over a separate stopwatch because the timer already runs on the UI thread and ticks at a fixed interval.

WhileOpen then returns whether it stayed within the limit, so tests can assert on it. ShowModal in the connection tests probably wraps it in Assert.True. A test should pin down that a form nobody closes ends with a false return and does not hang, and that a normal run returns true.